The article search page on the front end fails to work with the current article schema. Searching by title, content or date refers to columns the article table probably no longer uses, and the class filter and the class dropdown are wired to the wrong table and field names. Searching and filtering by class should work again against the current article and class fields.

Today the keyword search builds its condition on ArticleTitle, ArticleContent and PostDate. The article entity now exposes Title, Content and AddTime, so the condition probably points at columns that no longer exist, and the query fails or returns nothing. The three cases of the sort switch should use the new names. The rest of the switch stays as it is. The class filter calls ClassIDByParentID and appends " and ClassID in ..." only when the result differs from TabName.Table_Class. That comparison looks wrong. The method most likely returns an empty string when it finds no children, so I compare against "" instead. Otherwise the filter would be appended with an empty IN list.

The dropdown binding passes TabName.Table_Class, "parentid" and "IsParent" to CtrlHelper.SetCtrl. The admin class page now passes "ClassID" and "ClassName" as the value and text fields, so I pass "" as the first argument and use the same field pair here. I still need to check how SetCtrl treats an empty first argument. A test should confirm that each search mode returns matching articles and that choosing a class with no children does not add a filter.